The two heat-volume handlers, the current counter value before reboot and the archived value from device memory, build their label text in local variables with meaningless names (`qwq` and `qwerty`). The Gcal branch also wraps the 64-bit raw count in an explicit double conversion before dividing by the constant. This makes the code hard to read and review. I want both blocks tidied so their intent is obvious. Labels must show exactly the same text as today, including the eight-decimal Gcal format and the raw value-plus-unit form.

Each of the two handlers runs inside a `MethodInvoker` delegate passed to the label's `Invoke`. It builds a string and assigns it to `lb_currvolumeheatvalue.Text` or `lb_archvolumeheatvalue.Text`. The logic is the same in both, once for `VDBs[1]` and once for `VDBs[6]`. If the VIF unit is `DIFUnitOnly` and `cbkj2Gcal` is checked, the raw `Int64` read with `BitConverter.ToInt64` is divided by 4183453.23741 and formatted with "F8" plus " Гкал". In every other case the raw integer is printed followed by the translated unit from `WMBus.EnumExtenders.ToStringXMeasureTranslate`.

Nothing is functionally wrong here. The problem is readability. The local is called `qwq` in one block and `qwerty` in the other, and neither name says what it holds. In the Gcal branch, `System.Convert.ToDouble(...)` around the `ToInt64` result is noise. Dividing a `long` by the `double` literal `4183453.23741d` already promotes the long to double. `Convert.ToDouble(long)` does the same implicit widening, so removing it gives the identical value, including the same rounding for counts beyond exact double precision. Large counts lose low bits in exactly the same way before and after.

I'll rename both locals to `reading`. The two variables live in separate anonymous delegates, so reusing one name causes no conflict, and a shared name makes the parallel between the blocks clearer. I considered merging the duplicated block into a helper that takes the data block and the label. The code clearly invites that. But it would move the explanatory comment, change how the `Invoke` calls are laid out, and widen the change beyond a rename. I'll leave that for a separate step and keep this one behaviour-neutral. The raw-value branches keep their `ToString()` concatenation unchanged, apart from the variable name.

Edge cases to think through: the "F8" format and the default `ToString()` still use the current culture. So the decimal separator in the Gcal text stays whatever it is now, and I'm not changing that. The sign handling of `ToInt64` is unchanged. Negative raw counts still divide and format as before. The `DIFUnitOnly` check and the checkbox check remain the only branch conditions, and the `_NoDataNoTXData` branch that follows each block stays as it is. Since `reading` starts as an empty string and every path assigns it, the initializer is harmless. I'll keep it for symmetry with the existing style.

Nothing else in the project should need to change. The names are local to the delegates, and the label names, checkbox name, and WMBus calls stay exactly the same. The other handlers in this method probably use similar patterns and could get the same cleanup later, but I'm limiting this to the two heat-volume blocks.

For testing, the useful check is that the output strings are byte-for-byte the same as before. The comment above the conversion gives a concrete anchor: a raw count of 8366906475 should still render as "2000.00000004 Гкал", at least under a culture with a dot separator. A test should cover that value on both the current and archive paths with the checkbox on. It should also cover a non-`DIFUnitOnly` unit, which must print the raw integer and the translated unit regardless of the checkbox, and the `DIFUnitOnly` case with the checkbox off, which must print the raw form too.